When CFDI 3.3 invoices are imported into the billing records, the "IVA at zero rate" flag on each concept comes out wrong. Today any concept that is not IVA-exempt is marked as zero-rate, including concepts taxed at 16%. Concepts with no taxes at all also end up not flagged. The flag should be true only when the concept actually carries an IVA transfer at a 0% rate. Otherwise reports and tax breakdowns built on it misclassify ordinary 16% sales as zero-rated.

Right now IsIvaTasa0 is computed as !exentoIva ?? false. exentoIva is a nullable bool: true when the concept has an IVA transfer with TipoFactor Exento, false when it has taxes but none exempt, and null when Impuestos is null. So the expression makes IsIvaTasa0 simply the opposite of the exempt flag. A concept taxed only at 16% gets IsIvaTasa0 = true. A concept with no taxes gets false through the null fallback. Being not exempt is not the same thing as being at 0%, which is why the flag is wrong.

The fix is to look for the zero rate directly. I will check the concept's transfers for one where Impuesto is Iva, TipoFactor is Tasa and TasaOCuota is Item0000000. I use impuestoConcepto, the same variable tasaIva already uses for the 16% sum, and fall back to false when it is null. This keeps the flag independent of the exempt flag, so both are false for a plain 16% concept.

One edge case: a concept could in principle carry both a 0% and a 16% IVA transfer, and then IsIvaTasa0 would be true alongside a nonzero tasaIva. That seems acceptable, but it is worth noting. The comment above exentoIva currently says both flags become false when there are no taxes. It needs trimming to talk only about the exempt flag.

Tests should cover four concepts: one taxed only at 16% (not zero-rate), one at IVA 0% with Tasa (zero-rate), one exempt (exempt, not zero-rate) and one with no taxes (both false).